The label check treats only label page 3 as correct, and it ignores RightLabelNum, the field that names the right label. If a scenario sets a different right label, correct answers get the retry message and wrong ones can pass. The check should judge against the configured value.

Right now GetResultOfLabelWorks reads AttachedLabelPage from the bottle's BottleActionScript and compares it against the literal 3. The comment above it even admits that the 3 matches RightLabelNum but that the check never reads it. So the two values can drift. A scene that sets RightLabelNum to any other page would still grade page 3 as the win. I'll compare directly against RightLabelNum so there is one source of truth, and I'll cut the caveat from the comment. This is the same cleanup as replacing hardcoded page indices with PageCount in the page-turning scripts.

The retry branch stays as it is. A bottle whose label was never changed still fails unless its AttachedLabelPage happens to equal RightLabelNum, and I should probably check what the default page is so that case doesn't pass by accident. A test should set RightLabelNum to something other than 3, then confirm that page passes and page 3 fails.